Two problems in the module editor. Renaming a managed resource changes only the resource's own name, so code strings that refer to its .resources base name keep pointing at the old name, and lookups at run time stop finding it. Deleting a method can leave an event whose add, remove or invoke accessor still points at the removed method. Renames should keep those references consistent, and deletes should leave nothing pointing at the deleted method.

In the rename path for NodeKind.Resource, the code finds the resource by the payload's init-only Name and then just assigns resource.Name = newName. That renames the manifest entry and nothing else. Code that builds a ResourceManager from a string base name still holds the old name, so the renamed module breaks at run time. RenameResources already exists and also rewrites the code strings that name a .resources base name. I'll capture the old name from resource.Name.String and call RenameResources with a mapper that returns newName for that one name and null otherwise. That keeps all the rewriting logic in one place instead of duplicating it. A test should rename a resource that a ldstr references and check that both the resource and the string change, while other strings stay the same.

In the delete path for MethodDef, the code already clears property getters and setters that point at the method. Events have the same problem. I'll loop over md.DeclaringType.Events and null any AddMethod, RemoveMethod or InvokeMethod equal to md before the method is removed. A test should delete an event's add accessor and confirm the event no longer refers to it.